Spawning prefabs in the drag-and-drop answer scripts still uses old-style casts of the form (GameObject)Instantiate(...) or Instantiate(...) as GameObject. These casts are redundant noise. The calls should read as plain Instantiate, with exactly the same runtime behaviour as today.

In DDFristCorrectAnswer, the subject check picks one of two prefabs. Subject 3 gets dropContainerPrefab and every other subject gets dropContainerPrefabArabic. Each result is cast to GameObject before going into drop. The cast is probably left over from when Instantiate returned a plain Object. If these prefab fields are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check the field declarations, because the cast is only redundant when the fields really are GameObject.

The same pattern appears in DDFreezeCorrectAnswer, DDFreezeCharCorrect and DragDropFreezeCharacterTemplate. The last of these uses "as GameObject" rather than a direct cast. I'm cleaning all of them the same way so the style is consistent, and I'm leaving the surrounding logic untouched. That logic includes ArabicFixer.CheckLanguage, the MULTIANSWERS increments and the parenting calls. There is no behaviour to test beyond the project still compiling and the same objects appearing under the same parents.